The resolver that turns SolidWorks documents, components, bodies, features and faces into cached colour records uses misleading names. Its stored path is called a document path and held as a plain object, but it is really the folder onto which texture paths are rebased. The string parameters named "name" are configuration names. The colour factories and several colour properties are named after things they do not represent. Anyone reading the code or the glTF export can misread what is passed and stored. The names should say what the values mean, with no change in behaviour.

Today `EntityResolver` stores its constructor argument in a field `documentPath` typed as `object`, with a comment saying only a string is ever assigned. Every resolve method casts it back with `(string)documentPath` and hands it to a colour factory. In those factories the argument arrives as a parameter called `name` and goes straight into `new RgbColor((string)name)`. The field summary says the value is the path of the loaded SLDPRT or SLDASM. But what it does is act as the root under which texture file names are resolved. The `name` parameters on `ResolveFromModelDoc` and `ResolveFromFeature` are forwarded as the configuration name, and in `CreateFromTexture` they end up in the array passed to `GetMaterialPropertyValues`.

The factory names add to the confusion. `CreateFromTexture` reads from a model document, `CreateFromName` from a component, `CreateFromText` from a face, `CreateFromNameAndValues` from a body, and `CreateFromStrings` from a feature. A reader who follows one call expects a parser of strings and finds a SolidWorks entity instead. The fix is to rename everything after what it is. The field becomes `textureRoot` and is typed `string`, which removes the cast in each method. The parameters become `configurationName`. Each factory is named for its source entity: `CreateFromModelDoc`, `CreateFromComponent`, `CreateFromFace`, `CreateFromBody` and `CreateFromFeature`.

I could leave the old factories in place and add well-named wrappers, or keep the field as `object` and just fix the comments. Both keep two vocabularies alive. Both also leave the cast that only works because of an unchecked promise in a comment. A straight rename is smaller and leaves nothing misleading behind. The factories themselves keep their `object` parameter types, since only their names and parameter names change. I am not widening this into a type cleanup.

Behaviour must stay identical. The cache stays per resolver. A null from a factory is still returned as is, so neither the wrapper nor the cache sees a null model. `ResolveFromBody` still passes null for the configuration. `ResolveFromFeature` still passes a trailing null. The `modelDoc` argument of `ResolveFromFace` is still not forwarded. A null `textureRoot` behaves as before, because casting a null object to string gave null and a null string field does too. The comments in `RgbColor` that say only one factory sets `IsVisible` and only another sets `IsLocked` must name the new factories. So must the comments on `HasOwnerData` and `IsSuppressed`, since those flags feed the hash and the `Index` values.

Alongside this, several `RgbColor` properties are named after an HSV or alpha model they do not hold: `Alpha`, `Hue`, `Saturation`, `Value` and `Scale`. They become `Ambient`, `Diffuse`, `Specular`, `Shininess` and `Emission`. The glTF export currently calls `SetShininess((float)materialColor.Value)` and has to read `Shininess` instead. Any other readers of the old property names probably exist and still need a look so the build stays clean.

A test should check three things. The string given to the resolver's constructor is the one each `RgbColor` is built with. The configuration name reaches the material lookup for the model-doc and feature paths. Null factory results come back as null. It should also pin that the exported material's shininess and the computed `Index` values match what they were before the rename.